The area filter dialog shows food-and-drink category labels: Restaurants, Bars & Pubs, Quick Bites, Coffee & Tea and Dessert. This filter is meant to cover things to do in an area, so the labels are wrong for what users are choosing. It should instead offer Tours, Day Trips, Outdoor Activities, Shopping, and Concerts & Shows, each still translated into the selected language.

In AreaFilterDialog, the translation step fetches Cancel and Save, then fetches five category labels through TranslationService.TranslateStayText using selectedLanguage. The source strings for those five are dining categories, which doesn't fit an activity-oriented area filter. The fix is to change the five source strings passed to the translator: "Tours", "Day Trips", "Outdoor Activities", "Shopping" and "Concerts & Shows". Each goes into the existing property in order: restaurantLabel, barspubsLabel, quickLabel, coffeeTeaLabel, dessertLabel.

I could rename those properties to match the new meaning, but the markup and any filter logic probably bind to them by name. Renaming would spread this change into other files. I'll keep the names for now, even though they become misleading, and note a rename as follow-up. The properties' default values outside this method still need a look, since they would show before translation finishes. Also worth checking: whatever filtering keys off these selections may still assume dining categories, and the translation backend needs entries for the new phrases. A test should confirm that each label property holds the translated value of its new source string for a given language, and that the mapping order is correct.